Exporting a design as a Yagi Optimizer file gives a file that our own loader cannot read back correctly. Element positions and tube sections come back wrong. The NEC-2 export is also broken for any antenna with more than one element, because NEC-2 stops reading geometry at the first geometry-end card. Both exports need to produce files that their readers interpret faithfully.

Today YOFileStrategy writes, for each element, one indented line of that element's tube widths and then a line with the location and the end positions of its mechanical sections. The loader expects something else: a single line of tube sizes under the element count, then per element the location and one column per size, and it lays those lengths end to end from the boom centre. So I need one shared list of sizes, built from every element's MechanicalSections. It should be deduplicated and ordered widest first, since the tubes telescope outwards. Each element row then gives the summed length of each size, with 0 where the element has none. Summing by size also covers an element that uses the same diameter in more than one section. Comparing doubles with exact equality is acceptable here, because the values come from the same Tube objects.

In NEC2FileStrategy, the per-element output currently appends "GE 0" after each element's wires. The fix is to drop that and write one GE just before EN in Save. For tests, I'll load design-v21.stm and export it to .yag. Reloading should give element locations of 4, 30 and 60 inches and the expected diameter, interval and material tuples. For the NEC export, the file should contain exactly one GE, and its last three cards should be GW, GE, EN.